When several search configurations that share one log table are deleted together, the log table is only truncated and never dropped, so an orphaned table stays behind. The table should be dropped once no configuration outside the deleted set still uses it.

Right now the delete plugin truncates each configuration's log table and drops it only if no entry in allObjs names the same LogTableName with an Id other than entityCfgPKValue. That check only treats the one configuration being handled as gone. If two configurations sharing a table are deleted in the same operation, each sees the other as a live user, so both skip the drop and the empty table is left behind. The fix is to exclude every entity in e.DataEntitys, compared by Id as case-insensitive strings, instead of only the current key.

A configuration that is not part of the delete must still keep the table alive, so that the shared table is truncated but not dropped. Once a log table can really disappear, the sync side should probably read each task's log table on its own, so one unreadable table empties only that task's logs. Tests should pin down dropping on a joint delete, keeping on a partial delete, and task listing going on after a table is gone.